The right-click menu API does not fit how callers use it. Menu-building code wants to chain calls: add a divider, then add a button, then another, one after the next. It also wants to add a button without passing a property object. Code in the launcher checks whether a right-click menu is open through a name on the menu class itself, but that state is kept somewhere else. Today these callers cannot be written. The API should take these call forms without changing how any menu looks or behaves.

Right now `RightClickMenu2.AddDivider` and `SetCustomButton` both return void. `SetCustomButton` has several early exits. A name at a different '|' depth than `level` that is not yet in `buttonNames` is only recorded, so submenus can find it. Any name containing "DIVIDER" becomes a divider. Names starting with "--HEADING--" become headings. Everything else gets a button instantiated through `SetCustomButtonProperties`. Callers that want to chain calls or leave out the property cannot compile.

I will make both methods return the menu, `this`, and give every exit path that same return, so chaining works whichever branch runs. This is better than a separate builder type, because the existing call sites that ignore the result still compile unchanged. I will default `content` to null. The null then goes into `buttonNames`, is unused for a divider or heading, or reaches `SetCustomButtonProperties`, and I still need to check that this path and `RightClickButton2.Initialize` cope with a null property. `GenericRightClick.AddRightClickProperty` should get the same optional parameter so the two APIs stay consistent.

For the open-menu check, the state already lives in the static `RightClickMenuOpen.RCMenuOpen`. I will add a read-only static `rightClickMenuOpen` on `RightClickMenu2` that just forwards to it. That avoids keeping a second flag that could drift out of sync. Being read-only, it means launcher code can read the state but not set it through this name. I still need to check whether any caller expects to write to it.

Tests should pin down three things. Each branch of `SetCustomButton` (other depth, divider, heading, normal) returns the same menu instance. A chained sequence produces rows in call order. A button added with no property does not throw.